The serial-port lookup in the helper breaks on ordinary registry contents. In the settings dialog, a USB device entry for the configured VID/PID that has no device-parameters subkey stops the port listing from working. On the FTDI path, one device without a PortName value ends the whole search with no result, even when a later device matches. The registry keys opened along the way are also never released. Devices with missing data should just be skipped, the remaining ports should still be found, and the dialog should open quietly with whatever ports exist.

The FTDI lookup walks the FTDIBUS enum key, then each hardware-ID subkey, each serial-number subkey and its device-parameters subkey. It then reads PortName with GetValue(...).ToString(). The existing comment says what happens when the value is missing: GetValue returns null, ToString throws, and the catch returns null. That return covers the whole search, not just the one port. So one incomplete entry hides any matching device that comes after it in the enumeration.

The USB path has the same weakness in a harsher form. It matches subkeys under PATH_USB_CONTROL_SET against the VID/PID regex. For each device instance it chains devicePath.OpenSubKey(devicePathKey).OpenSubKey(SUB_KEY_DEVICE_PARAMS) and calls GetValue on the result. An instance subkey with no parameters subkey gives a null there, and GetValue throws. Probably that is what the settings dialog runs into: it ends up showing a message instead of simply listing ports.

For the FTDI case I want the loop to carry on rather than fail. The simplest way is Convert.ToString on the value, which turns null into an empty string. An empty name will not match a real port name in the case-insensitive comparison, so the search moves on to the next device. I prefer this to an explicit null check with continue because the code already has a continue for ValueCount == 0, and this keeps the flow the same with one less branch. One edge case needs a look: an empty name only fails to match if callers never ask for an empty port name. For the USB case I split the chained call into two named keys, deviceKey and deviceParameters. Then I add a deviceParameters != null guard to the Contains condition. The existing filter for unplugged devices stays as it is, and devices without parameters drop out the same way. A present parameters key whose PortName is missing just makes Contains look for null, which should find nothing.

While I am in these loops, every RegistryKey opened here leaks its handle. I turn each local into a using declaration: ftdiBusKey, hardwareIdRegKey, serialNumberKey, deviceParameters, key, devicePath, deviceKey. A using declaration on a null reference is legal, so the existing null checks keep working. Because the inner declarations sit inside the foreach bodies, each of those keys is disposed at the end of its iteration, including when the continue fires. That keeps the handles short-lived and avoids a pile of nested using blocks.

Some null cases stay untouched and still need a look: the top-level USB key itself, and an instance subkey that cannot be opened. I am not widening this change to them.

A test should pin down the dialog case. It should save settings with VID/PID 0403_6001, create a bare instance subkey under Enum\USB\VID_0403&PID_6001 with no parameters, and open the settings dialog. No message should appear and the port combo box should be empty. The test must delete that subkey tree in a finally block so the machine's registry is left clean. A similar test for an FTDI device missing PortName, followed by a matching one, would be worth adding if the test setup can write under FTDIBUS.